The monster spawn code has accumulated dead and sloppy bits. One stage-spawn path fetches a monster data table and looks up a row for each stage entry, then never uses either. The ring spawner's angle step is named with a misspelling ("Angel"). I'd like this cleaned up so the code reads clearly and does no useless table lookups per row. Spawn behaviour must stay exactly the same.

In Apply, the code fetches the TBMonsterBase table and calls GetDataRow(row.MobID) for every TBStageInfo row. The result, mob, is never used in the loop body I'm keeping, so both the table handle and the lookup are dead weight. I'll remove them and leave the rest of the loop alone: the per-row monster list, the duplicate-Id Dictionary.Add behaviour, and Interval being passed without conversion. I'll check that nothing later in Apply reads dt or mob. I considered keeping the lookup as a check that MobID exists. That would change behaviour and is better handled as its own change, so I'm not doing it.

In the ring spawner, splitAngel gets renamed to splitAngle at its declaration and its single use. The maths stays 360f / info.Num, including the existing note that Num 0 skips the loop. Nearby files get the same treatment: unused locals go, and vague names like p and weapon2RecordData become descriptive. This is a pure refactor, so the test should confirm that spawned positions and monster counts per stage row are identical before and after, and that the project still compiles.